Offline ordering is unreliable around reconnects. When the app comes back online, the upload may pick up more than the orders actually made offline. Orders with no items or a zero-quantity line get deleted but are still uploaded. A failed upload still goes on to update whiteboard or requisition status for an order that was never saved. Whiteboard orders can be sent twice. Offline mode also has no complete data to work from, because suppliers, stock, contacts and templates are never fully cached while online. Reconnects should upload each offline order exactly once, and offline mode should have fresh data.

When the app reconnects, SaveAllOrders reads one page of up to 10000 rows with GetStockOrders(0, 10000, -1). It treats a null or empty result as success. Each order then has its items loaded. If the order has no items, or any line has StockQty of 0, it is deleted locally. The code then falls through and tries to upload it anyway. In the multi-supplier and requisition branches, saveSuccess is set inside the save callback. After that, UpdateMultiSupplierOrderStatus or UpdateRequisitionOrderStatus runs regardless, so a failed save pushes a status update with a newOrderId that was never assigned by the server. The whiteboard replay passes an async lambda as the success callback and awaits DeleteWhiteboardOrder inside it. That delete is probably not awaited by AddItemsToWhiteBoard, so a second replay can read the same order before it is gone.

The read at the top is too broad. It probably returns downloaded orders as well as the ones created offline. I'll pass the offline-only flag, together with the keyword argument it needs in order to reach it. The caller in the reconnect handler makes the same 22-row check, so it has to change the same way, or processing could start on an order SaveAllOrders will never upload. After that, each path has to stop where its work ends. The empty or zero-quantity case deletes the order and returns newOrderId. Each branch returns right after a failed save, so the order stays stored for the next reconnect.

For the whiteboard, I could keep the async callback and hope the repository awaits it, but I don't control that. Instead I'll set a local flag in a plain success callback and await DeleteWhiteboardOrder after AddItemsToWhiteBoard returns. This only works if AddItemsToWhiteBoard calls the success callback before its own task completes, so I need to check that.

The second need is a full sync. The offline paths read orders, suppliers, each supplier's stock and contacts, and templates. Nothing fills all of these together. I'll add a routine guarded by IsBusy that enables offline mode first and then downloads stock order data. It saves the suppliers and loops over them for stock and contacts, then saves the templates. Last, it stamps the sync time with SetLastFullSync so CheckValidity holds for a day. Any exception is logged and leaves the stamp unset, so the next check downloads again. IsBusy is cleared after the catch, and since the catch swallows everything that is enough.

Other files have to move with this. The order list view awaits its first load, then runs the download when online and CheckValidity fails. Its load-more offset has to skip OFFLINE_ORDER rows while online, because the server's offset doesn't count them. GetSuppliers, GetSupplierById and GetStocksVM read the offline repositories when RunOffline is set. SaveOfflineOrder must leave the order alone when the server is unreachable. DeleteStockOrder and DeleteStockOrderDetailItem must skip the server when only local ids are involved. UpdateRequisitionOrderStatus needs a return after handing ids below 1 to the offline repository.

Tests should cover several cases. Only offline orders are uploaded on reconnect. An order with a zero-quantity line is deleted and never posted. A failed multi-supplier or requisition save keeps the order and sends no status update. A whiteboard order is deleted only after a confirmed add, and a failed add leaves it for the next reconnect. A full sync that throws partway leaves CheckValidity false, while a completed one sets it true.